Several build dialog choices are dropped today. Ticking "reserve for a large package", "delete redundant files", "submission" or embedding build info has no effect on the written package or image. The build info text and each disc's master data ID are not stored at all. The checker only shows the options as a bare hex number.

Built images should record those choices and carry the build info text and the master data ID. The checker should then list the ticked options by name and show both values, so a build can be verified from the file alone.

Right now the container has option bits only up to the move-to-outer-edge flag at 0x20, and it holds a content id, a fingerprint and the entries. The build dialog offers four more choices: reserve for a large package, delete redundant files, submission, and embed build info. None of them has a bit to land in. The build info text and the master data ID have no place anywhere in the file, so the checker can only print "Options: 0x.." and has nothing more to show.

I'll give each of the four choices the next free bit: 0x40, 0x80, 0x100 and 0x200. Beside the bits I'll keep a names array ordered from the lowest bit up. The checker can then walk the bits and print readable names without keeping its own copy of the meanings. The array's order has to match the bit values exactly, so it deserves a test: tick options and assert the names that appear.

For the two strings, the fixed header is the obvious home, but it is a fixed 108 bytes and I'd rather not resize it or squeeze variable-length text into it. Instead I'll write BuildInfo and Mdid with BinaryWriter's length-prefixed string at the head of the table stream, before the entries. Read mirrors that: right after count and dataStart, two ReadString calls, then the entry loop. A null value is written as an empty string so Write never throws on it. The cost is that containers written before this layout will no longer read correctly, because their first entry would be taken as the strings. That probably matters only for images built earlier, and it still needs a look at whether any existing files or fixtures have to be rebuilt.

Write also has an ordering problem. It creates the output file first and only then reads every entry's source and deflates it. If a source read fails, a truncated or empty output is left behind. If a source happens to be the file being written, it gets emptied before it is read. Multi-disc ISO builds make this more likely, since images are written beside each other and may embed a package built moments earlier. So I'll read and compress all entries into the memory stream before File.Create. Offsets, lengths and stored lengths are computed the same way, only earlier.

On the caller's side, Build has to gather the new dialog flags and pass the build info text only when embedding is ticked. For ISO projects it has to write one image per disc, each with that disc's master data ID from the project. A package gets an empty ID. The checker's summary needs the option names, the build info and the master data ID.

Tests should pin down several things. A package built with reserve-large and build info ticked must show those option names and the text in the checker. A two-disc ISO project must write one image per disc, with the right entries on each and the second disc's Mdid read back intact. An embedded package must still be readable after being extracted from the first disc.